A colour animation on a tk2d sprite loses its configured colours. As soon as it resets, for example when a looping animation restarts, both endpoints become white and the sprite stays white. Pauses are also checked on the wrong step: a pause meant for the per-frame update never holds the sprite, while a FixedUpdate pause is checked there instead. Looping colour animations should keep their colours, and each pause should apply only on its own step.

Right now `tk2dAnimColour.Reset` calls `base.Reset()` and then writes `Color.white` into both `m_FromColour` and `m_ToColour`. The comment next to it admits that every channel then takes the equality branch, so the colour never moves again. That wipes out the configured colours, which have no setter, so a `LoopType.Reset` animation turns white after its first cycle. Reset should not change the endpoints at all. It should only put the sprite back at the start colour, so I set `m_CachedSprite.color = m_FromColour` there. I still need to check that `m_CachedSprite` is always assigned before Reset can run. Separately, the continuous-pause check in the per-frame method compares against `TriggerEvent.FixedUpdate`. It should compare against `TriggerEvent.Update`. I'll look at where FixedUpdate pauses are handled to confirm they belong to the fixed step.

The test builds sprites through a subclass that fills the protected fields, with a red-to-blue fade over 0.5 seconds, and then runs 0.75 seconds. The looping sprite should be partway through its second cycle, with blue between 0.2 and 0.8. The sprite with a 1-second Update pause should still be near red. The sprite with a FixedUpdate pause should be exactly blue, because the frame step no longer holds it.